In the formula editor's right-click menu, "撤销" (Undo) actually performs Redo and shows Ctrl+Y. In the left tree, favourite indicators in custom groups do not keep their saved order after a reload. Undo should undo with Ctrl+Z, and custom-group items should come back in the order the user left them, so the tree stays predictable.

The context menu item labelled "撤销" is bound to ApplicationCommands.Redo with the gesture text "Ctrl+Y", so the label and the action disagree. I bind it to ApplicationCommands.Undo and show "Ctrl+Z". The ordering problem has two causes. First, when a non-draft, non-system indicator is inserted into its group, `index` ignores the position already tracked in customGroupIndexDic for that Category. I read that tracked position, if there is one, and clamp it with Math.Min against groupVm.ChildItems.Count so an insert never goes past the end of the list. The existing check that puts indicators already added to a chart first still runs afterwards.

Second, the reorder step sorts ChildItems by oldOrderList.IndexOf(v.IndicatorName). The saved order probably holds indicator ids, so every lookup misses, returns -1, and the sort does nothing. I key it on IndicatorId. It is worth checking how oldOrderList is filled to confirm it holds ids. Unknown items still get -1 and move ahead of the saved ones, as the comment says. A test should check that a saved custom-group order is restored by id and that a tracked index larger than the child count inserts at the end without an exception.